The helpers in the Datos layer that read and write small text files (the connection-data readers and WriteFile) can leave a file handle open when something goes wrong partway through. A leaked handle keeps the file locked, so later reads, rewrites or deletes of that file can fail until the process ends. Every file opened here should always be released, whether the operation succeeds or fails. The return values and error logging should stay as they are.

Right now the two read methods open a FileStream and wrap it in a StreamReader. One reads the first line and splits it on '|'; the other reads the whole file. Each then calls archivo.Close() as the last statement inside the try. WriteFile builds a StreamWriter, writes one line and calls Close the same way. If ReadLine, ReadToEnd or WriteLine throws, control goes straight to the catch, which logs through LogDatos().Error_Ex, and Close never runs. The handle then stays open until finalization. For the writer, buffered output may also not be flushed.

The DB classes in this same effort use a variable declared before the try and a finally that closes it, because their connections come from a factory call. Here the stream is created and used in one place, so a using block is the simpler way to guarantee disposal. It also lets me drop the explicit Close. In the read methods I only wrap the FileStream. Disposing it releases the OS handle, and the StreamReader holds nothing unmanaged of its own. The StreamWriter goes in a using because disposing it both flushes and closes. I keep the existing try/catch outside the using, so a missing file or an I/O error still gets logged under the same tags, and the read methods still return null or an empty string. I leave WriteFile's existing finally as it is.

A test should check that after ReadFile or ReadFileJL the file can be opened for writing or deleted. It should also check that WriteFile followed by ReadFile returns the written line. A missing path should still yield null or empty without throwing.